The managed wrapper for the settlement-statement output manager calls its native entry points through opaque names such as dwx, dww, dwz, dxa and dxr. Nobody can tell from reading the class which native routine opens the data, sums up, reads a cell, writes a cell or frees the object. The sibling adapter wrappers in the same namespace have the same problem. I want every call in this class to use a name that says what the native routine does, with no change in behaviour. Readable names make this wrapper reviewable and maintainable.

Today PsKessanShoOutputManager holds a CPsKessanShoOutputManager pointer and forwards each operation to a static member of Module1. The constructor calls dwx with the pointer and the statement kind cast to byte. If that returns zero, it releases the adapter and throws InvalidOperationException. ReleaseAdapter calls dww and nulls the field. SumUp, GetString, GetDate, GetBoolean, GetKBN, GetRowCount, SetDate, SetBoolean, SetKBN, Update, GetKojoMaeAmount and ReloadCache each map to one of dwz through dxp. The three subclasses obtain their native object from dxr for Ippan, dxq for Fudosan and dwv for Nogyo.

None of these names says anything. The only way to know that dxo is the update routine is to read the method that wraps it. The letters also don't follow the order of the methods: dxh is GetKojoMaeAmount, yet it sits between GetRowCount's dxg and SetDate's dxj. That invites mistakes when someone edits the class.

I'll give each import a descriptive name. Routines that act on an existing manager get a KessanShoOutput_ prefix plus the operation: Open, SumUp, GetString, GetDate, GetBoolean, GetKBN, GetRowCount, SetDate, SetBoolean, SetKBN, Update, GetKojoMaeAmount and ReloadCache. Lifetime routines get Create and Delete forms: CreateKessanShoOutputManager_Ippan, _Fudosan and _Nogyo, and DeleteKessanShoOutputManager. This matches the convention going into the neighbouring wrappers, such as KessanShoKamoku_Open, CreateKessanShoKamokuAdapter_Ippan and DeleteZandakaShukeiAdapter, so the whole namespace reads the same way.

Another option would be a private helper layer inside this class that wraps the cryptic calls. That adds indirection and leaves the bad names visible in Module1 for every other caller, so renaming at the source is better.

The rename must keep every call identical apart from the name, and several details depend on that. The constructor still passes (byte)kind and still releases and throws on a zero return. ReleaseAdapter still checks for null before freeing. SetKBN still casts the value to byte, and its comment about only the low 8 bits reaching the native side stays true, so I leave it alone. GetString keeps its null check on the returned pointer. GetDate and SetDate keep going through TypeConverter. The mapping per subclass matters most: if Fudosan accidentally got the Ippan factory, it would still compile and run but open the wrong statement. So I have to pair dxr with Ippan, dxq with Fudosan and dwv with Nogyo exactly.

Module1 itself has to change so these names exist with the same signatures. Every other caller of the old names also has to change. The other BizAdapter wrappers for the kamoku, zandaka, tsukibetsu and user-log adapters are being renamed in the same pass, and I'll probably need to search the project for any remaining references to the old short names.

No behaviour changes, so a test should confirm that nothing moved. Constructing each of the three subclasses should still open data of the matching kind. A failed open should still throw InvalidOperationException("data is not opened.") after freeing the pointer. Dispose should free exactly once. A round trip through SetKBN and GetKBN with 300 should still read back 44. SetBoolean and SetDate should also read back what they wrote.